Some heist tests set up game state by writing directly to runtime fields such as the player's money and the phone movie's returned item before starting a script run. That state lives outside the scripted step sequence, so it isn't replayed, logged or ordered with the other steps. Money and the phone's highlighted item should be settable as ordinary play steps, like goto, wait and press, so scenarios read and run as one ordered script.

Right now `Pick` assigns `Runtime.MovieReturnInt = item` and then runs "wait 100", a press of the control, and "wait 600". The Eclipse purchase test writes `Game.Player.Money` (100000, then 600000) before calling `play.Run` with "press Context". The shared Eclipse door setup helper also sets `Game.Player.Money = money` before its goto. These writes happen at the moment the C# line runs, not as part of the step list, so the ordering relative to waits and presses depends on when `Run` is called, and a scenario can't be described just by its steps. I want "select N" and "money N" to be play commands. Then `Pick` becomes "select item" followed by the same wait/press/wait, and the money values go at the front of the matching `Run` calls.

The play step parser needs to understand "select" and "money". That lives in other files and needs checking. "money" should probably set the player's money when the step executes, and "select" should set the movie return value, keeping the current behaviour. The assertions stay as they are: the insufficient-funds message with `EclipseTowers.index` still 0, then the purchase leaving money at 100000 and the save message. If those still pass, the move is confirmed. I still need to check for other direct writes to these fields that should be converted too.